The FTP store's directory check gives up when a remote folder is missing. It returns early after the first folder that exists and never closes the listing response. The check should walk the whole path, create any folder that is missing, and report success only once the full path is in place.

Right now the loop over path segments authenticates against each subPath, asks for ListDirectory, and returns true straight after the first GetResponse. The deeper segments are never checked, and that FtpWebResponse is never closed. If listing throws a WebException, it logs and returns false, so a folder that is just missing counts as a failure. The trailing return false is marked as unreachable, but that is only true because of the early returns.

I am turning the loop into "ensure each segment exists." I close the listing response and go on to the next segment. When listing throws, I authenticate a fresh request for the same subPath with MakeDirectory and close its response. Only if that also throws do I log and return false. Once the loop is done, every segment was found or created, so the final return becomes true and its comment changes to match. I am not adding a separate existence probe, because the listing failure already serves as that signal.

A test should cover three cases. First, a path whose folders all exist returns true without creating anything. Second, a path with missing nested folders creates each one in order. Third, a MakeDirectory failure returns false and logs the error.